Assigning an effect to a timeline track, whether as the background or as a new or existing layer, should work on the content object the track model actually holds. Today the command goes through the track view model's own effect reference, which can probably drift from the model once views are rebuilt, for example between undo and redo. The effect must land on the track's real content every time.

Right now the command checks `trackVm.Effect` for null before calling `SwitchEffectOrSet`. `SetBackgroundEffect` and `SetOrCreateEffectLayer` then look up `LayeredEffect.PropertyNameBackground` and `PropertyNameLayers` on that same `trackVm.Effect`. The layered effect a track shows is its model's content, so I'll read it from `trackVm.TrackModel.Content` in all three places. The view model then acts only as a path to the model and not as a second copy of it. A sibling timeline command is making the same move: it keys on `layer.AnimationTrack.Content.ID` and not `layer.Effect.ID`, and it finds tracks with `FindTreeItemFromDesignTimeId`. Using the model here keeps the commands consistent. Whether any remaining callers of the view model's `Effect` need the same treatment still needs a look.

When there is no content, the null guard still skips the effect-setting path, as before. I'm not changing the property lookups themselves. The background lookup still dereferences `Description` without a null check, and the layers lookup still does a hard cast to `ObjectRefCollectionPropertyType`. A test should drop an effect on a track and confirm the background property, or a new layer, is set on the model's content object. It should also do the same after undo and redo, and confirm that a track with no content is left alone.